The conversion service and the JSON-RPC server are hard to read. Fields and locals have cryptic short names, there are null-forgiving operators that hide what the compiler already knows, and some variables are copied before a closure for no reason. I want this code tidied so intent is clear at a glance and the nullability annotations stay honest, with no change to behaviour.

In ConvertService the busy gate field is called `_busy`. Next to a method that returns a busy error, that reads like a flag rather than the gate object it is. Renaming the field to match its type is a small change: only Cancel, the TryEnter call and Exit in the finally block use it. `_engine.Run(request!, …)` and `ToolResultBuilder.Error(payload)!` both carry `!`. The early-return guard above Run probably already rules out a null request, and Error's return type is probably non-nullable. If so, the operators add nothing and would hide a real warning later. I need to confirm both before dropping them, and the build should stay free of nullable warnings afterwards.

The same pass covers the server and the format lookup. Names like `cp`, `rid`, `pt` and `t` become descriptive. In McpJsonRpcServer the `capturedId`/`capturedProgress`/`capturedArgs` copies look like defensive closure copies. The lambda can capture `id`, `progressToken` and `argsJson` directly, but only if none of them is reassigned after Task.Run starts, so I need to check that. Existing tests should pass unchanged. A test should still cover cancellation by matching request id, the busy error on a second concurrent call, and progress notifications tied to the token.